The test helper that auto-closes message boxes only reports each box's caption, not its message. Captions often say nothing specific, so tests cannot check which error the user saw. The helper should report each message box's body text instead.

Today `ClosingMessageBoxes` polls every 50 ms for an open form whose type name is `MessageBoxForm`. It records `open.Text`, which is the window caption, then closes the form. New tests for the split form need to check that a run with no JPGs, or with a missing target folder, shows `sprache.SplitTool_NoFilesFound` or `sprache.SplitToolCopyDirectories`. Those are message strings, not captions, so a caption-only check cannot tell the two errors apart.

The message box form has no public property for its body. I will read the non-public instance field `msgbox_text` through reflection, next to the type-name check the helper already does. If that field ever goes missing, `GetField` returns null and the helper throws. That is acceptable for a test helper, because the failure is loud. I will rename `captions` to `texts` and update the summary comment. The Konfiguration test must now expect the full volume-name error sentence instead of "Volume Name Fehler".